The UI view code is cluttered with one-use temporary variables and an explicit cast of AppFacade.Instance to Facade just to fetch the resource manager. I want these spots simplified so the code reads directly, with no change in behavior.

To build the multiple-phone info view, the code casts AppFacade.Instance to Facade and stores the ResourceManager it gets back in a local. It then calls LoadUi("Phone/MultiplePhoneView", true) on that local, parents the result with SetParent(parent, false), and loads it into a new PhoneInfoView. The cast exists only to reach GetManager. It is also the only reason the MagicFramework.Farmework.Core using is there. I want to call GetManager<ResourceManager>() directly on AppFacade.Instance and chain LoadUi onto it, then drop the unused using. This only compiles if the static type of AppFacade.Instance exposes GetManager, so I need to confirm that first. If it does not, the cast has to stay.

The same pass covers neighbouring UI views. There I fold single-use locals into their call sites, such as the sprite path, the tween duration and the panel height. I also rename the unclear flag independ to isNumberMode. The ternaries and values stay exactly as they are. Any test should check that the same prefab path loads, the same sprites are chosen, and the same positions and sizes result.